The nested class that holds per-device Max, Min and Avg values in the ElreTec.View code is misspelled "Statisics". Please fix the spelling to "Statistics" everywhere it is used, so the name reads correctly and is easy to search for, with no change in behaviour.

Right now the nested class Statisics carries the Max, Min and Avg float properties. GetStatistics returns it, and ShowDeviceTab and ShowTabAll take it as a parameter. The only problem is the spelling. Nothing calls the type by name from outside, so a plain rename keeps behaviour the same. Another option would be to keep the old name around as an alias, but for a private nested type that only adds noise. Renaming every declaration, return type, local variable type and parameter type in one go is cleaner.

I still need to search the rest of the project for the misspelled name, for example in other partial class files or designer code. Any reference I miss will stop the build. Since nothing about the logic changes, compiling is the real check. A test only needs to confirm that GetStatistics still fills Max, Min and Avg as before, and that the tab display methods still take the result.